Picking a profile on the profile selection screen always leads to the main menu, even when that profile has never started a run. A blank profile should go straight to team selection to begin its first run. Profiles with a run history should still return to the menu.

Today the profiles screen has a single branch on pick: it goes to menu with saveMeta and load. Every pick lands in MainMenu, so a fresh player has to find and press the new-run path by hand. I want a conditional branch that fires first when the picked profile is blank. I'll build an IsBlankProfileCondition asset wired to a.Profiles, in the same way HasProfileCondition is. The branch targets _teamSelection, and its transitions are saveMeta followed by the same newRun sequence used elsewhere. The selection therefore still gets persisted before the run starts. I declare it before the existing unconditional branch, because the branches are probably tried in order. That order still needs a check.

The tests that expected MainMenu after picking a blank profile have to change to TeamSelection. One of them picks Bob and then inspects the menu list, so it needs a Back press after the pick. Tests should also pin down that a profile which has started a run still reaches the menu.